When a sheet contains a =DFXRefreshWorksheet() cell and the user clicks the ribbon's Refresh Worksheet button, the nested refresh triggered during recalculation clobbers other data cells, e.g. a DFXValue cell, so it loses its value. The outer refresh should keep its values.

Both DF_RefreshReport overloads call AddinRibbon.Refresh unconditionally. When the ribbon's rbtRefreshWS refresh calculates the sheet, the DFXRefreshWorksheet cell is evaluated and asks for a second refresh inside the first. That inner refresh probably restarts the work under the outer one, and DFXValue cells are left without the values the outer refresh was producing. The fix is to skip the request whenever a refresh is already running, by checking dFGlobals.RefreshPass == 0 in both overloads. I gate it there, not inside the worksheet function, so the book-publishing overload is covered too. A standalone sheet calculation still has RefreshPass at zero, so the cell keeps its normal behaviour.

The existing test already shows that the refresh's own calculations are ignored. I extend it with a DFXValue formula in H2, then click rbtRefreshWS. The test pins D6 at 750, H1 at true, and H2 at 1200.